The consignment-note list shows a Destinatario taken from the "para" field when it is non-empty, so its recipient can differ from the actual recipient name. The list should always show the recipient name (nomedestinatario) as Destinatario, and stop returning the separate Para and NomeDestinatario columns.

Right now the list query in bllCartas_Porte, SqlLista, returns Para and NomeDestinatario as separate columns. It also builds a third column, Destinatario, with a CASE that prefers c.para whenever it is not an empty string and otherwise falls back to c.nomedestinatario. Because of that rule, a note with any "para" text shows that text instead of the real recipient name. That is what goes wrong. I could keep the CASE and only change its order, but the goal is a single, predictable recipient column. So I alias c.nomedestinatario directly as Destinatario and drop the Para and NomeDestinatario columns from the list.

Anything that binds to the Para or NomeDestinatario columns of this list still needs a look, such as grid column definitions, filters or DTO mappings in other files, since those columns stop being returned. One edge case: when nomedestinatario is NULL, Destinatario is now NULL as well, whereas before a non-empty "para" would have filled it. A test should pin down that a row with both fields filled returns nomedestinatario as Destinatario, and that the result set has no Para or NomeDestinatario column.